The event handlers on the InsertBLocks form still carry designer-default or copied names such as ListViewDevices_SelectedIndexChanged, DataGridView2_CellContentClick, dataGridView1_CellContentClick and pictureBox2_MouseDown. These don't match the controls they serve, so the code is hard to follow. Rename the handlers to describe their controls without changing behaviour.

The device grids ListDevices, ListFavoriteDevices and ListLastDevices all wire SelectionChanged to a method called ListViewDevices_SelectedIndexChanged. That name suggests a ListView and a SelectedIndexChanged event, neither of which applies. The method is also called directly with null arguments from the Enter handlers, tabControl1_Selecting, the search finally block, the shown handler and the cell-click handler. Other names are just as misleading. DataGridView2_CellContentClick is really a CellMouseClick handler shared by the three lists. pictureBox2_MouseDown serves Table_params and UGOImage. dataGridView1_* refers to the info grid, and Form2_Load and FrmUgoInsert_* sit on InsertBLocks.

I'll rename each one to match the control and event it serves, for example DeviceList_SelectionChanged, DeviceList_CellMouseClick, Info_data_CellClick, ParamsPanel_MouseDown and InsertBLocks_Load. I'm renaming rather than adding wrapper methods so only one name exists. Every designer subscription and every direct null call has to move together, or the build breaks. Designer hookups for the info grid and the form-level events that aren't covered here still need a check. Signatures and bodies stay as they are. A successful build plus a quick manual pass is enough to show that selecting, clicking and the Enter and tab-switch refreshes still update the panel.